Across the piano and other control classes, event handlers and methods use cryptic parameter names such as `o`, `en`, `c` and `e`, where `e` sometimes means an enum or a string. The code is hard to read and review. Parameters should carry conventional, descriptive names like `sender`, `e`, `disposing` and `parent`, with no change in behaviour.

In the piano keyboard control, each key gets anonymous delegates on TouchDown and TouchUpInside that take `object o, EventArgs en`. When `_touchToPlayChord` is set, the TouchDown handlers forward those same arguments to `KeyTouchdDownHndler`. The bodies otherwise use only captured state: `key.Tag`, `_clickable`, `_mode` and `_keyPressed`. Renaming the parameters to `sender` and `e` matches the .NET event-handler convention that the rest of the controls are moving to, such as `OnStaffEvent` and the RootSelector handlers. The bodies stay exactly as they are.

This is a pure rename, so I only need to make sure the new names don't shadow anything the delegates capture. Neither `sender` nor `e` is used as a local or field inside these lambdas, and `key` is still captured the same way. The call to `KeyTouchdDownHndler` must forward the renamed arguments. I'm leaving its misspelled name alone to keep this change small. No new tests are needed beyond the project still compiling. Tapping a key should still play its note and fire `_keyPressed` as before.